The matrix view misbehaves when a redraw happens while a large matrix is being rendered in the background or while matrices are exported to image files. Both of these use the same drawing state as the on-screen draw, so frames can come out corrupted or the app can crash. Opening a large matrix can also crash when the "too large to view all cells" alert has not been built yet. After switching matrices, text can keep the size worked out for the previous matrix. Drawing, background rendering and export should never step on each other, and each matrix should get its own text size.

Today `OnDraw` goes straight from its early guard into `base.OnDraw`, saves the canvas, calls `UpdateColors` and draws cells, text and the rendering alert. All of this uses fields owned by the view: pens, `HotCells`, `HotRegions`, `RenderingAlert`, scale values. The same fields are touched by `LargeMatrixTask`, which renders a large matrix off the UI thread, and by the export loop, which calls `CaptureMatrixToImageFile` once for each entry in `ExportMatrixIndices`. Nothing keeps these apart, so a UI redraw can run halfway through a background render or an export capture and read or change state that is only partly set up. That explains the corrupted frames and crashes.

I want one lock object that the draw and the export both respect. The draw runs on the UI thread, so it must never block. It should call `Monitor.TryEnter`, and if it fails it should skip the frame, call `PostInvalidateDelayed(RenderTimeOut)` and return, so it tries again shortly. The export can use an ordinary `lock` around each `CaptureMatrixToImageFile` call. Locking each call rather than the whole loop lets the screen redraw between images. For the large-matrix task I do not want to hold a monitor for its full, long run, which may also hop threads. Instead I set a `volatile` flag just before `LargeMatrixTask.Start()` and clear it in a `ContinueWith`. The draw checks the flag before it tries the lock. Setting the flag before `Start` means there is no gap where the task is running and the flag is still false. `ContinueWith` runs whether or not the task faults, so a failed render still clears the flag. `volatile` makes sure the UI thread sees the change.

Once `OnDraw` has entered the lock, it has to release it on every path. I will put `Monitor.Exit` after `DrawingCanvas.Restore()`. I still need to look for any `return` between the lock check and the end of the method, because an early exit there would leave the lock held and stop every later frame. There is no try/finally, so an exception during drawing would also leave the lock held, and I should think about whether that risk is acceptable. `Monitor` is re-entrant, so if the export ever runs on the UI thread it would not block against the draw. It probably runs in the background, but I should confirm.

The alert crash happens on the path that handles a finished large-matrix render. There the code sets `LargeMatrixLoaded` and calls `RenderingAlert.Draw` as if `OnDraw` had already built the alert. The reset code sets `RenderingAlert` to null, so that is not always true. I will move the alert construction (the orientation-dependent width, the matrix name and the alert text) into one helper. `OnDraw` and this path both call it, and this path builds the alert only when it is null. That keeps a single definition of the alert's text and layout.

For the stale text size, the reset code that clears `HotCells`, `HotRegions` and `RenderingAlert` after `FindLoadcase()` should also set `BaseTextSize` to 0. The size is probably worked out again when it is zero, so the new matrix gets its own size instead of the previous one.

Tests should check four things. A draw that starts while the large-matrix flag is set, or while an export holds the lock, touches no shared state and schedules another invalidate. The flag clears after the task ends, including when it fails. The completion path draws an alert even when `RenderingAlert` was null. Switching from one matrix to another gives text sized for the new matrix.